Two vote-submission methods in the approvals business class create an empty MultiTransactionResult that nothing reads, then replace it at once with the result of UpdateVoteStatus. This wasted allocation and extra local make the code noisier than needed. Simplify them so each directly returns the update result, with no change in behaviour.

In SubmitApprovalsAsync, and in the method that takes approvals plus a status after its argument check, the code declares a local, sets it to a new MultiTransactionResult<ApprovalGroupApprovalVote>, and on the next line assigns it the awaited UpdateVoteStatus call. The first object is never read, so it is a dead store. It allocates for nothing and suggests there is some default result to fall back on when there is not. The fix is to return the awaited UpdateVoteStatus call directly.

I keep the async/await rather than returning the task itself. That keeps exception and stack behaviour the same and keeps the ArgumentException check in the second method raised the same way. The arguments, including isSubmit: true and status, stay exactly as they are. No callers need to change, because the signatures and return types stay the same. The existing tests should still pass unchanged: each method should return exactly what UpdateVoteStatus produces, and the second method should still throw on invalid input.